The material stock panel fills its three slots (Stock_01 to Stock_03) by list position from each MQTT message. When a message carries fewer entries than before, the slots it does not reach keep old bucket numbers and stock values, so operators see stale data as if it were current. Each message should replace the whole panel, and any slot it does not cover should show empty.

Today `icmqttSystem_MessageReceived` deserializes the payload into a list of `MaterialStock` and writes entry 0 to Stock_01, entry 1 to Stock_02 and entry 2 to Stock_03, dropping anything beyond. Nothing resets a slot before writing, so two entries leave Stock_03 holding the previous message's values. A JSON null or an empty array changes nothing at all. The slot item class already has a `Dispose` method, but it is empty. The root cause is that the panel is updated piecewise instead of being replaced per message.

I'll give `Dispose` a real body that blanks `BucketNo` and `MaterialStock`. That gives one place to reset a slot, and the handler must clear every slot before the fill loop runs. I still need to check whether the handler already calls `Dispose` there or whether I have to add that call. With the slots cleared first, two entries leave Stock_03 empty, and a JSON null or an empty array leaves all three slots empty. A null payload or malformed JSON still throws and is logged. The doc comment and the inline comment need rewording to match this. The process-list control in the other file gets the same treatment: its row `Dispose` resets `SN` and `ProcessMassage`. Tests should check four things: two entries leave Stock_03 empty, an empty array blanks all slots, JSON null blanks all slots, and four entries still fill exactly three slots.